When the client's saved login token is close to expiring, the next request still goes out with that old token, and the server refuses it. The client is supposed to log in again when a token has less than five minutes left, so no call ever carries a token the server will reject. The client tests should prove this from the user's side: a call made with a nearly expired token still returns the logged-in account. The business-layer round-trip tests in the same file only repeat coverage elsewhere and should go.

This test class runs against the shared server fixture through the business layer. Today it mostly does plain round trips. One test creates, updates and deletes a colour by RowID. Another does the same for looms by ID and checks the search filter. Others cover approval and unapproval of orders, the Approve/UnApprove spelling on production orders, and a dictionary update that returns a bool. The layout test also asserts that `GetUserAuthority` for the current user comes back empty. Nothing here covers how the SDK treats a token that is about to run out, and that is the case users hit: a stale token is sent and the server refuses it.

The intended rule is that a token expiring within five minutes counts as already spent. The client logs in again before the call instead of after a refusal. To test that, I need to put the client into that state directly. I will cast `AjaxProvider.AjaxWithToken` to the concrete `AjaxWithToken` and give it a token whose value and secret are "stale" and whose `ExpireTime` is four minutes from now, which is inside the five-minute window. That needs the `RALDAREN.WinFramework.Core.BusinessBase` namespace in this file. Then an ordinary call, `new bllSystem().GetUserInfo()`, must return `ServerFixture.Account`. If the stale token were sent, the server would refuse it and the call would fail or return no account. So a correct account proves a fresh login happened first.

I could instead let a token really expire and watch for a retry after the refusal. That would be slow, and it would test recovery rather than prevention. The point is that the refused request is never made at all. Four minutes is a good edge because it sits just under the limit, not at zero. A token with more than five minutes left should still be reused without a new login. I am not pinning that side in this test, and it probably deserves a look separately.

The round-trip tests for colours, looms, orders, production orders and the dictionary are being dropped. The form-level tests in the data-page and production classes open the same functions through the main window and exercise create, change, delete and approval. So these checks probably duplicate that coverage, and once they are gone the `Color`, `Loom`, `Order` and `PrOrder` aliases and `System.Linq` have no use here. I also drop the empty-authority assertion from the layout test. It is not what that test is about, and I would rather not tie the layout check to what the server returns for a user's authority.

Other files are moving at the same time. The other test classes are switching to a shared helper that opens a function by its module caption and function caption, the way a user picks it from the menu. The production seed data is also moving to real dictionary codes: colour 03 红色, sizes S and M, and customer C001. Those edits are separate from the token case, but after them the tests run the way the application is used.

Because this test sets the shared SDK's token directly, it changes state other tests in the server collection rely on. The token it leaves behind should be a fresh, valid one from the renewed login, so later tests are not affected. I should still check that nothing depends on the old token's value.